The comments around the DFS branch that reads temporary offers still say PLU-1844 is not yet developed and talk about "calling the method" once it is. That is now misleading, so the comments should plainly describe what each branch does: with DFS versus without DFS.

The method builds hstOfertasTemporales and branches on DatosComunes.DFS. The comment on the DFS branch is a to-do. It says that if PLU-1844 is already developed, a method in the common functions should be called to check whether the table exists. The else branch says PLU-1844 is not yet developed, so the old way is used. The code under the DFS branch already reasons about dat_ofertas_temporales being absent, so these notes describe a pending state that no longer matches the code. Readers are sent to chase a ticket instead of seeing what each path does.

I'll only rewrite the comments. The DFS one will say that offers are read from dat_ofertas_temporales if the table exists. The else one will say that without DFS the old way is used. I'm not touching the logic, including how things behave when DFS is set and the table is missing, so there is nothing new to test. A quick build to confirm no comment syntax broke is enough. In the same pass I'm also tidying wording in a Registros header comment.